The credits screen snaps back toward its scroll bounds at a rate hard-coded as 2 in four separate places. That makes the return speed impossible to tune and easy to change inconsistently. The speed should be set in one place and apply the same way to all four edges.

In CreditsScroll, once the credits are released, each axis is checked against its limit. If positionY is above BOTTOM_POSITION_Y or below TOP_POSITION_Y, or positionX is past RIGHT_POSITION_X or LEFT_POSITION_X, the position is eased back with Mathf.Lerp using Time.deltaTime * 2. The literal 2 is repeated in all four branches. Changing the feel therefore means editing four lines, and one could be missed. Other files are getting the same treatment in this pass, with named values for balloon duration, ray distance and elevator animation speed.

I'll replace the literal with a single field, smooth, and use it in all four Lerp calls. I still need to check whether smooth already exists or has to be declared. Its default should be 2 so current behaviour doesn't change. Making it serialized probably helps designers tune it. A value where deltaTime * smooth goes past 1 would be clamped by Mathf.Lerp and jump straight to the bound, so the default should stay modest. A test should check that with the default, one frame moves the position by the same fraction as before on each of the four edges.